Live data upload keeps answering against the request that first set it up. When a client re-sends the "set data upload" command while the upload timer is already running, later uploads should go out against that newest request, not an old, stale one.

The set-data-upload handler accepts a period from 20 to 60000, creates s_UploadTimer on first use, and otherwise, when the timer is already enabled, subscribes a lambda to Elapsed that calls LiveDataUploader with the request. The lambda captures the request local of that particular call, so each subscription stays tied to whichever request created it. A client that re-issues the command never moves the running timer onto its new request, and the uploads probably keep targeting the old sender or context.

I'll keep the latest request in a static field, s_UploadRequest, set it as soon as the period passes validation, and have the lambda read that field when it fires instead of closing over the local. Rebuilding the timer each time would be heavier and would change how the existing timer lifecycle works. The first-time setup branch probably subscribes the same way and still needs a look, so that it reads the field too. A test should send the command twice with different requests while the timer is running and check that later ticks call LiveDataUploader with the second request.